The dimension primitive throws in two situations that should simply work. First, setting its vector and orientations fails with a null reference if either extension line hasn't been assigned yet, which happens during construction or when a dimension is drawn without extension lines. Second, the overlap/avoidance check crashes with an argument exception when the second connection point lies to the left of the first, because the test area gets a negative width. A dimension should tolerate missing extension lines and work regardless of which direction it is drawn, so callers don't need to pre-order points or guard calls.

Right now SetVectorAndOientations stores Vector and Orientation, computes the perpendicular extension-line vector through GetExtensionLineVector, and writes it straight into ExtensionLine1.Vector and ExtensionLine2.Vector. Its doc comment says both extension lines must be non-null first, and a null one throws. The avoidance routine has the same weakness. To bump the connection points it reads ExtensionLine1.Vector and ExtensionLine2.Vector. Before that it builds the test Rect from ConnectionPoint1.Point and a Size whose width is ConnectionPoint2.X minus ConnectionPoint1.X. Size throws on a negative width, and the comment admits the routine needs the second point to sit to the right.

For the rectangle I'll use the Rect constructor that takes two points: the start point and a point at ConnectionPoint2's X on the start's Y. It normalises the corners itself, so both orders work and the height stays zero. That's simpler than swapping points or taking an absolute width and shifting the origin. For the extension lines, in SetVectorAndOientations I'll just skip a null line and update the comment to say so. In the avoidance push a null line has no vector to read. The right fallback is the same value the setter would have given it, GetExtensionLineVector(Vector), so the connection points still move perpendicular to the dimension. Pushing by zero or skipping the push would break the promise that returning true means the ends moved.

Edge cases: both lines null; only one null; equal X on both points, which gives a degenerate zero-width, zero-height rect, as it did before. Vector may be unset when the fallback runs, and it's worth checking what GetExtensionLineVector does with a zero vector. Tests should cover calling SetVectorAndOientations with null extension lines and no exception; the avoidance check with ConnectionPoint2 left of ConnectionPoint1 still finding an intersection; and points being displaced by the perpendicular vector times distance when the extension lines are null.